In the sprite handler's depth-sort loop, the offset into the triangle index array is named as if it were a vertex offset. That misleads anyone reading or changing the sorting code. The variable should be named for what it is, with behaviour left exactly as it is.

In the loop over depthList, I compute bbd.spriteID multiplied by BBSpriteDefines.QUAD_NUM_TRIS. I use that value only to index triIndices, copying six consecutive entries into sortedTriIndices at j. So it is an offset into the triangle index buffer, not into the vertex buffer. The name vertStart invites someone to use it against the vertex arrays, or to assume the multiplier should be a vertex count. Renaming it to triStart matches its use and the constant it is built from.

This is a pure rename inside one loop body. The arithmetic, the six copies and the j increment stay untouched, so the sorted output is the same. I am not changing the hard-coded +0 to +5 offsets, even though they tie the copy to QUAD_NUM_TRIS; that is a separate cleanup. The companion rename of lines to pairs in the sprite parser is the same kind of clarity fix. A test can check that sortedTriIndices comes out identical for a fixed depthList.